The new-query builder only opens if a logos folder on disk holds a set of colour marker PNGs and a company logo JPG. Without those files it cannot open, so installs and tests need that folder filled first. The builder should open and show its markers and logo with no such folder.

Today the test setup in QueryTests copies what the map form does before Frm_NewQuery opens. It fills photoList, then writes blank bitmaps named blue, gray_small, green, yellow, orange, red and black_small as PNGs, plus DORVANEXLogo.jpg, into a temp "query-logos" folder, and points Logos_Dir at it. So the builder probably loads those images from Logos_Dir by file name, built from the colour and ApplicationEmpresaUser. That ties the form to files that may not be there on a real machine.

I plan to have the builder take its marker and logo images from inside the application, and probably fall back to something sensible when a company has no logo. With that in place the test no longer needs to build the folder or set Logos_Dir, so I drop that setup and keep the photoList seeding, since the form still reads that. I still need to check every spot in the builder that reads Logos_Dir. The test should show the form opening and drawing its markers with Logos_Dir left unset.